Browsing folders in zExplorer leaks GDI resources. Every refresh of the content grid builds a new icon image for each file, and nothing ever releases the old ones. Long sessions across many folders build up handles and memory. Each refresh should free the icons of the rows it replaces.

Right now, loading a folder calls Icon.ExtractAssociatedIcon for each file and converts the result with ToBitmap. That temporary Icon is never disposed, so its handle leaks. The bitmap goes into cell 0 of a GRID_Content row. When ClearFolderContent runs, it only calls Rows.Clear, so every one of those bitmaps stays alive until the finalizer gets to it. I'll fix both ends. The Icon can be disposed as soon as ToBitmap returns, because the bitmap is an independent copy. Before clearing the rows, I'll walk them and dispose each cell-0 Image.

The cast assumes every row holds an Image in cell 0. I should check that no other code adds rows with a null or different value there. I should also check that nothing else still holds references to those bitmaps after a clear. A test should grab the first row's image, trigger a refresh through the folder-click notification, and assert that touching Width on the old image now throws ArgumentException, which is what a disposed GDI+ Image does.